Counts for ships, stages and info flags are written as bare numbers (14, 20, 21, 10) in many places across the game code. Changing the roster or stage count means hunting each one down, and they can easily drift apart. These counts should be defined once and shared everywhere.

In this file, two loops walk Board.Ship and stop at whichever comes first: the array's Count() or 14. One loop builds BuyItems. The other assigns each ship's Cost from the price table. Elsewhere the Ship array is allocated with 21 slots. Stage loops use 20, and Info uses 10. So "14 playable ships out of 21 allocated" exists only as matching literals. I want named values on Game: SHIP_COUNT for the playable ships, MAX_SHIP_COUNT for the allocation size, STAGE_COUNT, and MAX_INFO_COUNT. Every site should reference those.

Both ship loops here keep the Count() guard, and only the literal 14 becomes Game.SHIP_COUNT. The guard still matters because nothing keeps SHIP_COUNT at or below the allocated size. The bound value does not change, so behaviour should not change. The other files get the same treatment: the Ship allocation, Lock and Level, the StageData getter and setter, and stage creation and Reset. A test should confirm that BuyItems still holds as many entries as before, and that ship costs still match the price table.